When the player dies after the level is already complete, the completion panel gets overwritten. The "Next Level" button is hidden and the title changes to "Level Fail". A level the player has finished should stay a win, even if the player dies right after it.

LevelCompletionManager has two places that look at GlobalValues.is_PlayerDead. Each one hides Next_LevelBtn, sets the second Text under levelCompletePanel to "Level Fail" and shows the panel. Neither check looks at is_LevelCompleted. So if the death flag becomes true after completion, the fail branch overrides the success state. That can happen when an animal bites the player as the level ends. The simplest fix is to make both death checks also require !is_LevelCompleted. I could reset the death flag on completion instead, but that touches global state that other code probably reads, so guarding the fail branch is more local.

Both blocks must get the same guard, or one path still flips the panel. A death that comes before completion should still show "Level Fail". A test should complete the level and then set is_PlayerDead. It should assert that Next_LevelBtn stays active and the title is not "Level Fail". A second test should check that a death with no completion still shows the fail panel.